Several report classes each render their chart to an image for a picture control with their own copy of the save-to-PNG, rewind and decode code, and these copies have drifted apart. One variant hands the control an image that still depends on an undisposed stream. All report charts should turn into images the same way, and no image should keep its source stream alive.

In this report, the chart is saved as PNG into a MemoryStream, rewound, decoded with Image.FromStream, and copied into a new Bitmap before the stream is disposed. Other reports repeat the same steps with small differences: some presize the stream, one keeps a reused stream in a field and calls SetLength(0), and the top-10 missing patches report assigns the FromStream result straight to the control and never disposes the stream. The static helper that already has CreateImage does the same work inline. I'll pull the save-and-copy into one internal RenderImage(Chart) on that helper and have CreateImage and each report call it.

Copying into a Bitmap matters because an image from Image.FromStream keeps depending on its stream. A Bitmap copy does not, so the using blocks can close everything. Each call gets a fresh stream, so the field and its SetLength reset in the patch-status report go away. I also drop the capacity hints. MemoryStream grows anyway, so the output should not change. A test should render a chart and check that the returned image keeps its expected size and stays usable after the call returns.